In the host build, the Zen screen's Start button does not come up properly once Zen is unlocked at the end of the story. It should stay hidden while Zen is locked and then reveal and work as it does in the game.

Right now the host creates the Zen start button, gives it a `CanvasGroup` with the default full alpha, adds an "Anim" child holding an `Animator`, and then deactivates the whole object. The widget's own code probably expects the button to be live in the scene. Its `Start` looks for the `Animator`, and it probably shows the button by fading rather than by activating it. With the object inactive, that `Start` does not run when the widget expects it to, so the reveal has nothing to work on.

I will leave the button active and hide it by setting the `CanvasGroup` alpha to 0. This matches how the widget hides and reveals it, and it avoids teaching the game code to call `SetActive`. One risk is that a fully transparent button may still take clicks while Zen is locked. I need to check the `CanvasGroup` raycast and interactable settings, or what the widget does with them. A test should unlock Zen through the last story piece, check that `ZenUnlockFlag` is stored, open Zen, and confirm that Start appears and starts a round. It should also confirm that Start stays hidden before the unlock.